A recipe with a grade above zero shows as open-but-locked until the player owns the matching level-2 cookware item. Now that cookware can be graded up, availability should follow the cookware's current level, so higher-grade recipes unlock as each tool is upgraded.

Right now `IsUnlockRecipeByRecipeId` returns OPEN_LOCK for any recipe whose `grade` is above zero unless `globalObject.user.cookItemIds` contains `MANAITA_LV2 + coock_ware - 1`. That only handles two tiers, and it depends on the item IDs for each cookware's level-2 item being laid out in order. It can't express grade 2 and up. It also ignores the cookware's actual level once cookware is upgraded through a grade-up flow instead of by owning an item.

I'll compare `recipe.grade` against `CookWareGradeUp.GetLevCookWare((Constants.CookWareType)recipe.coock_ware)` and return OPEN_LOCK when the grade is greater than or equal to that level. This needs the cookware level to start at 1 (or at least above 0), so that grade-0 recipes stay open as they are today. I still need to confirm that and that the cast from `coock_ware` matches the `CookWareType` values. The LOCK check on `IsRecipeConditionClear` runs first and is unchanged. A test should pin down that at level 1 grade 0 is open and grade 1 is OPEN_LOCK, and that after a grade-up grade 1 opens.